PatientController and UserController each carry their own private copy of the same wrapper. That wrapper reads the Authorization header, checks the token and access, runs the route's work, and builds the response or logs the error. The two copies are identical and can drift apart. Every route in both controllers should go through one shared check, with the responses and logging unchanged.

Right now each of these controllers has its own MasterModel field and a private Checked method. Checked takes the route's job and the caller's name through CallerMemberName. It reads the Authorization header, calls masterModel.CheckToken and CheckAceess(true), and picks the result. If the token is expired, it returns the token status. If access passes, it returns the job's result. Otherwise it returns the access status. Unless something throws, it answers with Ok and an object holding status, IstokenExpired, message and data. On an exception it logs the route name through Serilog and returns an Error status with the inner exception text. The only difference between the two copies is the controller they live in.

I'll move the method into an abstract base controller that derives from Controller and holds the MasterModel. Both controllers will inherit from it, and Checked becomes protected. The body stays exactly as it is. I prefer this to a static helper because Checked needs this.Request and this.Ok. In a base class the existing route lambdas compile unchanged and CallerMemberName still names the action.

After the move, PatientController no longer needs the Helpers, Serilog and CompilerServices usings. UserController can drop CompilerServices, but it keeps Helpers and Serilog, probably because other routes still use them. That needs a check. Marking the base abstract keeps MVC from treating it as a controller of its own. Tests should confirm three responses for a route in each controller: an expired token, failed access, and a thrown exception. Each should produce the same status and message as before.